When a level finishes, the player's coin and hint totals are sent to the UserDataTable row after the Parse query returns. That upload reads PlayerPrefs inside the query callback, where Unity may not allow it. The totals should upload reliably and match the values at level end.

Right now each level script starts a FirstAsync query for the current user's row. Inside the ContinueWith callback, it reads PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes those into total_coin_count and total_hint_used_count, and calls SaveAsync. ContinueWith with no scheduler probably runs on a worker thread. Unity's PlayerPrefs is meant to be used from the main thread, so these reads can fail or throw. When that happens the row is never updated. Even when the reads work, they return whatever is stored when the query returns, not the totals at the moment the level ended.

My fix is to read both values into locals, totalCoins and totalHints, on the main thread just before the query is started, and let the callback only assign those captured ints. I prefer this to sending the callback back to the main thread, because that would need a scheduler or dispatcher these scripts don't have. The same pattern appears in many MyTouch scripts, so each one needs the same edit. A test should check that the saved fields equal the PlayerPrefs values at level completion and that no main-thread errors are logged.